Several gameplay problems need fixing and pinning with tests. The "beat your best" banner never appears, even when a run reaches the obstacle that would pass the saved best score. After a run starts, the camera's orthographic zoom does not settle on the value the Van Damme node asks for. An obstacle initialised before its Start runs ends up holding duplicate rigidbody entries in its colliders. Each should behave correctly and stay that way.

In RoadGenerator the banner check sits inside `bp >= 5`. It also requires `levelObstaclesGenerated == bp + 1 && levelObstaclesGenerated == 2`, which only holds when BestPoints is 1, so `ShowBanner` is unreachable. I'll drop the second clause so the banner shows at obstacle `bp + 1`. The test launches with `BestPoints = 5` and the tutorial off, then starts the run. It drives until `resultBanner` is active and asserts `bestResultText` reads "6". For the camera, I expect the settled size to be the pre-start size divided by the 1.4 and 1.2 factors, times `getCameraZoomKoef()`. The start-of-run zoom code still needs a look to see where it diverges. The test compares to three decimals after two seconds of driving.

The rigidbody duplication probably comes from the collider collecting bodies from `rigidBodyParentslist` both in Init and again in Start, so it needs a guard to capture once. The test takes an obstacle from the pool and adds one GameObject with a Rigidbody to the first collider's parent list. It calls `Init`, waits briefly so Start runs, and asserts `rigidBodiesList` holds a single entry. Getting that obstacle relies on GeneratorPool instantiating a new object when no pooled one is free. Today the `!onlyPooled` fallback sits inside the inner branch, so it can be skipped. I'll move it out so `getFromPool` doesn't come back empty.